The NTFS datarun parsing and run-export code in the Hyper-V recovery engine is hard to follow because its locals have vague or misleading names. A byte called "offset" actually holds the run header, "temp" variables carry run lengths, cluster positions and run sizes, and some type prefixes don't match the declared types. Sibling files already use clearer names for the same ideas. The locals should get names that say what they hold, consistent with those files, so the parsing can be reviewed and fixed with confidence. Behaviour must not change at all.

The file walks NTFS dataruns in two places. One builds the list of $MFT runs and adds up p_TotSizeOfMFT. The other builds l_objDataRuns for a file entry, including sparse runs. A third routine then exports those runs, reading each one in chunks of up to BUFFER_SIZE or writing zeros for sparse runs. The logic is dense, and the locals make it harder to read. b_offset holds the header byte whose low nibble is the length-field size and whose high nibble is the offset-field size, so it is not an offset. l_iTempLength is an Int64 run length in clusters, yet it has an "i" prefix. l_lTempOffset is a UInt32 running cluster number with an "l" prefix. offsetread is the unsigned uint delta read for each run. l_lTemp in the export routine is the current run's size in bytes.

I rename them to what they mean. b_offset becomes bytRunHeader, l_iTempLength becomes l_lRunLength, and l_lTempOffset becomes l_uiRunCluster. offsetread becomes uiRunOffset and l_lTemp becomes l_lRunSize. These match the sibling NTFS manager, which already uses l_lRunLength and is getting bytRunHeader in place of abyExt. They also match l_lRunCluster, which the $MFT loop here already uses. The VHD header code gets the same treatment, so bytTemp becomes bytDataOffset or bytTableOffset depending on what it holds. One vocabulary across files is the point.

I also considered folding the two datarun loops into one shared parser, since they are nearly identical. They differ, though. The $MFT loop uses ReadDataRunOffset with a signed Int64 accumulator. The file-entry loop copies into a uint, handles negative deltas through CalculateNegDataRunOffset, and emits sparse runs. Merging them would change arithmetic and types. That belongs in its own reviewed change, not mixed into a rename. Here I keep every type, expression and call exactly as it is, and change only identifiers and the matching uses.

The risky spots are the unsafe blocks that take the address of these locals, such as new IntPtr(&l_lRunLength) and new IntPtr(&uiRunOffset). The Marshal.Copy that follows writes through that pointer. If I miss one of them, the code either fails to compile or points at the wrong variable. The `ref uiRunOffset` argument to CalculateNegDataRunOffset needs the same care. In the export routine, l_lRunSize appears in the sparse-run loop, the block-fit comparison, the buffered loop, the do/while condition and the overshoot correction. All of them must move together. Before settling on l_lRunLength and l_uiRunCluster, I should also check that no other local in either method already uses those names. A duplicate declaration in the same scope would not compile.

Nothing outside these methods should need to change, since only locals are renamed. I should still rebuild the whole project to be sure, and search for any leftover b_offset, l_iTempLength, l_lTempOffset, offsetread or l_lTemp inside these methods.

A test should pin down that the output is identical before and after. The first case is a fragmented $MFT entry with several runs, including one with a negative offset delta. The test compares p_TotSizeOfMFT and each run's m_lSizeinBytes and m_uiOffsetInSectors. The second case is a file entry with a sparse run, where the test checks m_bSparse and the sizes. The third case is an export of a run larger than BUFFER_SIZE, where the written bytes should match exactly.